The deco-point setters use a generic local named `val` to hold the point value after the wrong-position penalty is subtracted. The name says nothing about what the number is, which makes the clamping logic harder to follow. Rename it so the setters read clearly. Behaviour must stay exactly the same: same clamp floors and same raw display values.

Two setters use the same pattern. The current-point setter subtracts WrongPositionPenaltyPoint from the incoming value and stores the result in `val`. It sets AbsCurDecoPoint to `val` when `val` is above 0 and to 0 otherwise, and always sets DisplayDecoPoint to the raw `val`. The max-point setter does the same, except its floor is 1 so the percentage never divides by zero, and it writes DisplayMaxDecoPoint. The code is correct, but `val` hides the meaning the comments have to spell out, namely that it is the penalized value. I'm renaming it to `penalizedPoint` in both setters. I'm not pulling the logic into a shared helper, because the floors differ and a helper would need a parameter that adds more noise than it removes.

This is a pure rename, so the comparison (greater than 0), the floors of 0 and 1, and the display assignments stay as they are. A test would only confirm that nothing changed. For example, DecoPoint 40 with penalty 50 should still give Abs 0 and Display -10. PlusDecoPoint 30 with penalty 50 should still give AbsMax 1 and DisplayMax -20. The same kind of local renaming is probably worth doing in the neighbouring inventory and sort code.